The identify tests leave two behaviours unchecked. The refusal-order test gets past the table-level lock by switching the requirement off, so it never shows that a table at the required Sacrifice level actually passes. No test covers the no-placement-cost cheat. I want both pinned down: a qualifying table passes the lock, and under the cheat identifying works even when the fee can't be paid, with nothing taken.

In the refusal-order test, `Plugin.RequireTableLevel` is set back to false after the "Sacrifice level 2 required" message, just to reach the next reason. That exercises the config toggle, not the level comparison. If the check were off by one or read the wrong feature, the test would still pass. I'll leave the requirement on and set `EnchantingTableUI.instance.SourceTable.FeatureLevels[EnchantingFeature.Sacrifice]` to 2. Then the "No unlock cost configured for Swamp gear." refusal only appears if a table at exactly the required level is let through. The later assertions still rely on the requirement being met, so nothing after that point needs to change.

The fee test already gives 20 Iron and shows that a roll of three items leaves 11. It also shows nothing is taken when nothing rolls. The production path probably already honours `Player.m_localPlayer.m_noPlacementCost` when checking and taking the fee, but no test proves it. After the existing assertion I'll turn the cheat on and roll `Swamp(4)`, which should cost more than the 11 Iron held. The test should check that all 4 items roll and that the Iron count stays at 11. That covers both halves: the fee counts as affordable, and nothing is consumed. I'll rename the test to mention the cheat case. The cheat flag probably needs resetting between tests, so the fixture setup needs a look.